The alarm configuration view models test and build flag values from bare casts of zero, such as `(AlarmTypeFlags)0`, which say nothing about what the zero means. The "no flags" case should be written with the named empty value of each flags enum, so the checks read clearly and consistently.

In the sound-alarm duplicate check, each selected alarm type string is mapped to its `AlarmTypeFlags` value. The code then asks whether any configured item and also the current variable share that bit by testing `(x & tf) > (AlarmTypeFlags)0`. The window-alarm view model has the same pattern. It stores `(AlarmTypeFlags)0`, `(AlarmPriority)0` and `(AlarmStatusFlags)0` when nothing is selected, because `Aggregate` throws on an empty sequence. The logic is correct. The magic cast just hides the intent.

I'll use the `None` member of each enum in both files. I could switch the tests to `HasFlag` or `!= 0`, but that changes more than is needed. I also need to confirm that each `None` member exists and equals 0, or else add it. A test should show that a variable whose type is already used elsewhere still triggers the `AlarmVariableHadBeenConfig` message. It should also show that an empty selection still stores zero.